Chat messages do not get through between peers. When a peer sends a message, the other side never records it: the `/messages` history stays empty, and the record would not say who sent it anyway. When started in mode 1, the peer also never starts answering TCP connections. Sending one message should put it in the history of every discovered peer, including the sender, which finds itself through its own broadcast. Each entry should hold the text and the sender's peer id. Any peer that receives a hello should still answer with its full history.

Today, in `UDPDiscovery`, mode 1 builds the thread that wraps `StartServer()` but never starts it, so no TCP server listens there. The client loop that sends a chat message has two more faults. It connects to `sendRemoteIpEndPoint` as it is, which is the UDP endpoint the hello came from, not the peer's TCP port 9876. It also reads from the stream before writing anything, while the server waits for a request before it answers. The two sides probably both end up waiting. The payload carries `command`, `message_id` and `message`, but no sender.

On the server side, every connection gets the same reply: the serialized `Messages.Value`. Nothing reads the command, so a `new_message` is answered and then dropped. I'll parse the request with `JObject`. When `command` is `new_message`, I'll deserialize the history into `MessagesResponse` and store a `Message` under `message_id`, holding `peer_id` and the text. Then I'll write the history back and send it as the reply. Other commands, such as hello, fall through to the same history reply. I assign through the indexer rather than calling `Add`, so a repeated `message_id` overwrites the entry instead of throwing. Parsing sits inside the existing try, so text that is not JSON goes to whatever that handler already does; it still needs a look.

For the client, I'll connect to the endpoint's address on port 9876. I'll write first, now including `peer_id` from `PeerId`, and read the reply afterwards. I considered keeping the read-first order and having the server greet first. But the server already answers a hello only after it receives it, and the tests send requests the same way. The reply is still read into a 1024-byte buffer, so a long history may be cut off in the log. That is only logging, so I'll leave it.

Tests should cover four things. A hello over TCP returns `status` ok with empty `messages`. A `new_message` sent over TCP then shows up in `/messages` with `peerId` and `message`. Sending through `/sendMessage` in mode 1 lands in the peer's own history, since it discovers itself at 127.0.0.1. The test helper should wait for "TCP Server is running" in both modes.